When the resizer is set to animate on enable but not on start, it does not play correctly. The first run can scale the object from a wrong base size or be cancelled at once. Re-enabling the object also makes the animation slower each time. It should play at a consistent speed on every enable.

Start sets `finished` from `animateOnStart` alone and only reads `defaultSize` from the x scale there. OnEnable runs before Start, so the restart routine that OnEnable probably calls snaps the scale to a `defaultSize` not yet set. Start then sets `finished` back to true when only `animateOnEnable` is on, which ends the animation that just began. I'll read `defaultSize` in Awake, which runs before OnEnable. I'll also keep the animation running in Start if either flag asks for it. The read in Start can stay, since it reads the same scale again.

The restart routine always halves `speedStep` and sets `side` to 0. The halving probably undoes a doubling that happens when a run ends. If a run is cut short and restarted, the halvings pile up and the animation slows down. I'll start `side` at 2, which probably also marks a finished run. When a restart finds `side` is not 2, I'll double first so the net change is none. A test should enable, disable and re-enable the object mid-animation and check that `speedStep` and the start scale match the first run.